In the PvP battle scene (GameArea2), the battle screen's briefing window gets the regular mission briefing behaviour even though PvP has its own popup, PvPMissionPopup, so the two clash. Only non-PvP battles should get the regular briefing. Separately, battle totems strike from too far away and should only hit what comes really close. Both need fixing so that PvP starts cleanly and totems behave as intended.

Right now the static table in Scenes maps "BattleScreen.missionScreen" to ScreenMission, so every battle scene gets that component on its briefing window, including GameArea2, where PvPMissionPopup should drive it. A table entry can't tell scenes apart, so I'm dropping the entry and attaching ScreenMission in BattleSceneData.Awake. There I can check the active scene name and skip GameArea2. That relies on BattleScreen.Instance already being set when this Awake runs, which still needs a look, since Awake order between objects isn't guaranteed. The pause screen entry stays in the table because it is the same in every battle.

While I'm in Awake, I'm also lowering the totems' range from 2 to 1; attackSpeed 3 and the enemy flag stay as they are. The spell upgrade screen changes alongside this: it no longer disables upgrade buttons at level 5 and relies on the max markers instead, so the menu test now checks that blizzardMax is active rather than that the button is disabled. Tests should confirm three things: GameArea2's missionScreen has no ScreenMission while the other battle scenes do, totems end up with range 1, and an upgrade at level 5 still leaves the level at 5.